ArraySlice exposes its members under unclear names such as igxxi, bclaz, rmlud, dtjxj, etzdn, ejzto and mlqfs. The element count even appears under two names. Code that serializes TLS certificate lists, parses extensions or builds SSH agent requests is therefore hard to read and review. ArraySlice should offer conventional names (Count, CopyTo, ToArray, Slice, IsEmpty, Empty, Array, Offset), and every caller should use them, with no change in behaviour.

In this file, the certificate list writer puts a 3-byte big-endian length before each entry. It takes that length from data.igxxi, copies the bytes with rmlud into a slice of p0 at offset p1, and then advances p1 by the same count. The length calculation adds 3 + igxxi for each certificate, and building the chain turns each slice into a Certificate through dtjxj. Nothing here is wrong in behaviour. The trouble is that a reader cannot tell from these names that they mean the count, a copy and a conversion to an array. Other callers read bclaz for what looks like the same count, so the two names should probably collapse into one Count. I still need to confirm that both really return the same value before I merge them.

I would rather rename at the definition than add readable aliases next to the old names, because aliases would keep two vocabularies alive. A rename means updating every caller across the project, including the OCSP status parsing, the SSH agent request building, the hello-extension readers and the data-flow channel. A test should pin down that the serialized bytes stay identical and that certificatesLength equals the number of bytes the writer produces. Converting a chain should still yield the same certificates.